The order service has no picking path for warehouses that put stock away by LPN and want to pick whole LPNs and build them into pallets for shipping. A zone-LPN order can't be picked today. It needs to be: take an allocated order line for a SKU, allocate the pick against the stock found on LPNs, update the stockup records, and ship the picked LPNs as built pallets. Two pickers on the same order and SKU must not both run. A failure partway through must leave nothing half-saved.

This service can already load stockup details, release data and inventory for an allocated order. Tracking, over-quantity handling, LPN pick processing and order UDF updates also appear as separate steps. What's missing is a single zone-LPN entry point that runs them in the right order and turns the loaded stock into pick records. I'll add a public method driven by `_allocatedApiDto`. It takes `SHIPPING_ORDER_ID` as the order and suppresses automatic commits through `UnitOfWorkWrap.ProhibitCommit`. It then takes a "Pick" quantum lock keyed by order and `SKU_ID` with `NoWait`, so a concurrent picker fails fast instead of queuing. A `using` declaration holds the lock until the method returns or throws.

Loading and validation come first: `SetStockupDetail`, `CheckStockupDetail`, collecting `_lineIds`, `SetReleaseData`, `SetInventory` and `CheckInv`. These sit before the try block, so a failure there skips `UnitOfWorkWrap.Reset`. Inside the try I start optimistic tracking on the order, its details and its stockup details. Then I run `ProcessOverQty`, generate the picks, run `ProcessPickByLpn`, update the order UDF and commit. Any exception resets the unit of work and rethrows.

The ordering matters. `ProcessOverQty` raises `STOCKUP_QTY` on the stockup details, and pick generation reads that same quantity. If picks were generated first, the extra quantity would never be allocated. To support the over-quantity logic I'll add a small helper. It sums the remaining stock quantities and subtracts the outstanding `STOCKUP_QTY - PICKED_QTY` across stockup details, using `CommonMethod.GetDecReduce`.

For pick generation I flatten `_stockupSumdata` into one dictionary keyed by stock entry. For each stockup detail I take its outstanding quantity and walk only the keys whose `SKU_ID` matches. I copy the key list first, because the loop writes remaining quantities back into the dictionary. Each entry is taken either whole or for just what the line still needs. Each pick is mapped from the matching release order detail and extended with the stock item. Its status is reset to New and its copied quantities are zeroed, leaving only `ALLOCATED_QTY`. It also gets `TO_CASE_ID`, `TO_LPN_ID` and `LOC` from the item. The stockup model I produce gets `PICKED_QTY` set to what this pass allocated, which replaces the mapped value rather than adding to it. I'm also writing a variant that allocates per order detail rather than per stockup, using `Extend` instead of AutoMapper. The entry point uses the stockup-driven version, because stockup rows are what the over-quantity step adjusts and what gets tracked.

Because the dictionary is shared, earlier lines take stock first. Entries already at zero are skipped, and the loop stops once the line is satisfied. If the same key appears in two inner groups, `ToDictionary` throws. I need to check whether `_stockupSumdata` can produce that. The detail-based variant guards `_stockupSumdata` with a null-conditional but then reads `.Keys`, so a null source would still fail there. That path needs a look before anything relies on it. I also need to confirm that `releaseOrderDetail` is always found for a stockup's `ORDER_LINE_ID`, since the mapping assumes it is.

Tests should pin down the allocation example: a need of 10 against entries of 4 and 8 gives picks of 4 and 6 and leaves 2 on the second entry. They should check that stock for another SKU is never consumed. Over-quantity should show up in the allocated picks. A second concurrent call on the same order and SKU should be rejected. A failure after tracking starts should commit nothing.